Loading a tanker currently fails because the fuel distribution code no longer builds. The trip-loading method's name and input type do not match what the service contract and its callers expect. The purchase invoice it books uses field names and a line shape that the purchase invoice records no longer have. Dispatchers need to record a tanker load and have its supplier purchase invoice booked with the right unit, discount and tax on each line.

The method that creates a loading trip first returns any trip already stored under the same RequestKey. Otherwise it builds a purchase invoice through _purchases.CreateInvoiceAsync and then the FuelTrip, all in one transaction. The problem is that it calls CreatePurchaseInvoiceDto with SupplierInvoiceNo, AmountPaid and Payments, and that record now names these ReferenceNo, PaidAmount and PaymentParts. It also builds PurchaseInvoiceLineInputDto from only product, quantity and rate, while that record now also takes a unit id, a discount percentage and a tax percentage. The public entry point is also still CreateTripWithLoadsAsync over CreateFuelLoadingTripDto, but the interface and callers now expect LoadTankerAsync over LoadTankerDto. The same kind of naming drift shows up in the clinic service's sales invoice call, so this is catching up with renamed contracts, plus passing the unit, discount and tax that each purchase invoice line now takes.

I'll rename the method and its DTO, and map the invoice fields to the new names without changing the values passed. For the line unit I'll use the product's BaseUnitId from the products lookup the method probably builds earlier. Tanker loads are counted in litres, the base unit, so this fits better than leaving the unit empty. Discount and tax will come from DiscountPct and TaxPct on each load line. I still need to check that LoadTankerDto lines carry those fields, and that every product id is in the lookup so the indexer cannot throw. A test should load a tanker and check the invoice's reference number, paid amount, line units, discount and tax. It should also check that repeating the RequestKey returns the same trip.